The MULTIPROG type file (TRDPDataIdType.TYB) should contain ProConOS struct definitions for the TRDP time types TimeDate32, TimeDate48 and TimeDate64 whenever a dataset uses them. Today those definitions do not seem to be written, so a MULTIPROG project built from the file lacks types its datasets need. Separately, the file writer cannot be exercised by unit tests at all, because it always ends by opening a WPF message box. The writer should emit the time-type structs correctly and be testable without a UI, while users still see the "file created" message.

The TYB writer walks the used type names and, for each one, checks `item.Contains(EnumUtils.ToString(...))` against a member of `TypeDescription.ConstantTypeMask` before writing the matching ProConOS struct. The three time-type checks use the members `DATETIME32`, `DATETIME48` and `DATETIME64`. The structs they guard are commented as "ProConOS type for TimeDate32/48/64", and the TRDP type names are TIMEDATE32, TIMEDATE48 and TIMEDATE64. So the test string probably never matches what a dataset carries, and the structs are silently left out. The fix is to test against `TIMEDATE32`, `TIMEDATE48` and `TIMEDATE64`. I still need to confirm that `ConstantTypeMask` has those members and how `EnumUtils.ToString` renders them, for example whether it uses a description attribute.

The struct names written into the file stay `DATETIME32`, `DATETIME48` and `DATETIME64`. Those are the ProConOS-side identifiers that generated MULTIPROG code refers to, so only the detection changes, not the output text. Renaming the output would break existing MULTIPROG projects.

The second problem is the `finally` block, which calls `MessageBox.Show` directly with `Settings.Default.MultiProgProjectTybFileCreatedMessage`. That needs WPF, and a unit test of the writer would block or fail there. I could pass a notifier into the method, or push the message up into `TdbSil2FileViewModel`, which calls it. Both would change signatures and call sites across the module. A public static `Action<string>` named `FileCreatedMessage` is smaller. It defaults to a private method that shows the same message box with the same caption, button and icon, so production behaviour is unchanged, and a test swaps it for a recorder. The cost is that the field is global state, so tests that replace it should restore it afterwards and should not run in parallel with each other.

Because the call sits in `finally`, it runs on every path, and the existing comment already says so. Moving it would change behaviour, so I keep it where it is and only redirect the call. The filename passed to the delegate has to be the same value that was shown before.

Tests should cover three things. A dataset using each TIMEDATE type must produce its `DATETIME32`, `DATETIME48` or `DATETIME64` struct block in the file, and a dataset that uses none of them must produce no such block. With `FileCreatedMessage` replaced, the writer must run without WPF, and the replacement must receive the target filename exactly once.